The role/staff permission tables currently copy the subsystem and unit onto every grant row. Those values can drift from the menu item they belong to. Each grant should point only at its permission resource. Everything that reads, writes or seeds these grant rows, including the web tests' fixtures, needs to follow that schema.

Today a RolePerm row holds "PermId" together with its own "SubsysId" and "HosCode". The domain code relies on those extra columns. DelHspPerm deletes by "PermId", and UpdateListRolePerm and UpdateListStaffPerm filter directly on the row's "SubsysId" and "HosCode". I am renaming the link to "PermResxId" and dropping the two copied columns. A grant's subsystem and unit then come from its PermResx row, so the replace methods need to select "Id" from "PermResx" where "SubsysId" and "HosCode" match. I could keep the columns and sync them instead, but that leaves the duplication, which is the thing I want to remove.

This test seeds an empty menu folder with Id '900' and grants it to role '1'. Its insert must use the new column set and carry only Id, RoleId and PermResxId. The folder's own row in PermResx still carries SubsysId '1' and HosCode '5282000001', so the role's menu can still be scoped through the join. Any other fixtures or queries that touch RolePerm or StaffPerm probably need the same check. The test should still show that an empty folder behaves correctly in the admin's menu.